When a child process writes a lot to both stderr and stdout, PFProcess.Run stalls: the child blocks on a full pipe and the run ends only when the MaxProcessRunSeconds limit kills it. Run should finish normally, with the exit code and all output captured.

I probably read redirected stdout and stderr one stream after the other, waiting on one while the other is left alone. A child that writes more to stderr than the pipe buffer holds blocks on that write. Meanwhile I'm blocked waiting for stdout to close, so we deadlock until the timeout kills the process and puts an "exceeding" message in ProcessMessages. The fix is to drain both streams at the same time, for example with asynchronous reads or event handlers that append to buffers. Only after both streams reach end of file do I wait for exit and build ProcessMessages.

The test runs "seq 50000 1>&2; seq 50000" through ShellProcess with a 10 second limit. That puts well over a pipe buffer on stderr before any stdout appears. The test asserts that no "exceeding" message appears, that the exit code is 0, and that ProcessMessages ends with "50000\n". That proves the output in ProcessMessages was read to its last line, but it does not check that stderr was kept.